The iso document-management tests each build the same project (a style with its config, settings pointing at a shared file, a PCF and a drawing, a junk folder that is no style, and a common config file), then put it on the document server themselves. They don't do it the same way. The first test saves the project before enabling document management, but the tests for a newly added style and for changed files skip the save. So they start from a different, unsaved state. I want every such test to begin from one identical, saved project already on the server, set up in a single place.

Today the helper `IsoWithStyle` builds the iso project. It writes IsoSkeyAcadBlockMap.xml into the Isometric folder, lays out the style's files and calls `GetFingerprintGuid` on the L1.dwg drawing. Then it returns, and each caller puts the project on the server. The upload test calls `iso.Save()` and then `EnableDocumentManagement(srv, srv.GetDocFolder(string.Empty))`. The new-style test and the changed-files test call only `EnableDocumentManagement`. Those two therefore enable document management on a project that hasn't been saved after `GetFingerprintGuid`. Whatever they then check about `SubmitProjectItems` or changed files rests on a different starting point than the upload test's. A failure or a pass there may say more about the missing save than about the behaviour under test.

The fix I prefer is to move both steps into the helper: save, then enable document management against the server's root doc folder. I'll rename it to say what it returns, a project already on the server, and have it take the `DocumentServer`. The other option is to add the missing `Save()` call to the two tests. That keeps three copies of the same two-step sequence, and the next test can drop a step again. Every current caller does the same thing right after the helper, so nothing loses flexibility. The summary comment should also say the project is put on the server.

Edge cases: `Vault(host)` must still run before the helper, since the server is now an argument. All three callers already create `srv` first, so the order holds. The upload test's assertions stay the same and should still pass, because its sequence is unchanged. In the new-style and changed-files tests, the project is now saved before enabling. If their expectations leaned on the unsaved state, they'll need a look. I'll also check whether any other caller of the old helper relies on getting the project back not yet on the server.

What the tests should pin down stays as it is. Every file in the Final style has a doc file on the server, and the Junk folder has none. Adding the Spool style and submitting uploads it. Changed files are detected against the saved, uploaded baseline. All three now assert from the same baseline.